The mod's identifier, "EvtaNix.ForgeFrameGen", is typed out as a string literal at every UIKit and ForgeCore/ForgeVisual call in the upscale menu and the world pass. Any rename or typo would quietly split settings, text lookups and frame hooks across different ids. The identifier should have one authoritative source.

Right now UpscaleMenu passes the literal "EvtaNix.ForgeFrameGen" to UIKit.Mod in three places: registering settings with AddSettings, reading them back in Rows, and looking up localized strings in Text. WorldPass passes the same literal when it registers OnLateUpdate, OnQuit, OnPreCull, outlines and StandInForHud. Nothing ties these copies together. If one copy drifts, the reset button, the readback or the text keys could resolve under a different mod id, and nothing would flag it.

I'll route every call site through Plugin.Id so all of them reference the same value. Plugin.Id probably already holds this exact string, which is worth confirming so the settings and text keys don't move. A helper that caches UIKit.Mod(...) is an option, but swapping in the constant is the smallest change. I also need to search for any other leftover copies of the literal. A test could check that Rows() still reads back the settings registered under Name.